The profitability analysis service works, but it is hard to read. A local helper is called `VType`, which says nothing about what it sums. The account-nature enum is written out with its full namespace every time it appears. The ageing buckets are called `b0` to `b3`. The method also puts its result in a temporary variable only to return it on the next line. I want the class tidied so it reads plainly and matches the cleanup happening across the analytics project. Sales, COGS, net and ageing results must not change.

The profit summary uses two local helpers. `VType` takes a LIKE pattern, keeps the vouchers whose voucher-type name matches it, and sums `TotalAmount`. It is called with "%sales%" and "%purchase%". `ByNature` sums voucher entries signed by the nature's own side. The ageing method loads Asset and Liability entries and groups them by ledger name. For each ledger it adds signed amounts, debits positive and credits negative, into four buckets: up to 30 days, up to 60, up to 90, and older. It keeps rows whose bucket total is non-zero, builds a list into `grouped`, and returns it. None of this logic is wrong. The trouble is that the names hide it. `VType` reads like a type, not a sum, and `b0`–`b3` make the reader check the if-chain to learn which bucket is which. The repeated `TallyInsightPro.Domain.Enums.AccountNature` also pushes the important parts of the Where clauses off to the right.

My plan is to rename, not restructure. `VType` becomes `SumByVoucherType`, which says what it returns and what it filters on. The buckets take the same names as the `AgeingRow` properties they fill: `bucket0To30`, `bucket31To60`, `bucket61To90` and `bucket90Plus`. That way the constructor call and the later `r.Bucket0To30 + …` filter line up at a glance. I'll refer to `AccountNature` by its short name. That needs a using for `TallyInsightPro.Domain.Enums` in this file if one isn't there already, so I'll check. I'll also confirm that no other `AccountNature` is in scope, which would make the short name ambiguous. The temporary `grouped` goes away and the LINQ chain is returned directly. I considered lifting the local functions into private methods. I'm not doing it, because they capture `vouchers` and `ct`, and moving them would mean threading those through for no gain. `ByNature` keeps its name because it already reads well.

The behaviour has to stay exactly the same. The bucket bounds stay at `<= 30`, `<= 60` and `<= 90`, with everything else going to the last bucket. The sign convention and the non-zero filter stay unchanged. The existing comment already notes that a voucher type whose name contains both "sales" and "purchase" is counted on both sides. Renaming the helper keeps that quirk, and I'm not changing it as part of a readability pass. The order of the awaits also stays the same, so the queries still run one after another on the single context.

Elsewhere in the analytics project the same kind of cleanup is under way. Unused usings are being removed from the purchase service. `AiInsightService` and `JsonSerializer` lose their fully qualified names through added usings. The statistics records move to their own file. I should check that nothing outside this class refers to `VType` or the bucket locals. They are locals, so nothing should.

For tests, I want the existing expectations pinned before I touch anything. A ledger whose entries cancel out is dropped from ageing. A debit-heavy ledger shows positive in the right bucket. Entries at exactly 30, 60 and 90 days land in the lower bucket. A voucher type named with both words adds to both sales and COGS. All of these should pass unchanged after the renames.